When XData is an empty string or contains only commas and semicolons, no path entries are produced, although a null XData correctly gives one empty path. Separately, the point/size type's hash codes disagree with its Equals, which breaks dictionaries and hash sets. Both should behave consistently.

Today the loop over yData gets its single empty entry only in the else branch, when XData is null. If XData is non-null but splits to nothing (for example "" or ",;"), RemoveEmptyEntries leaves yData empty and the loop builds no paths. The comment above the code promises at least one empty path, so I will add the placeholder whenever yData ends up empty, whatever the reason. That covers the null case too, so the else branch becomes redundant.

GetHashCode currently returns base.GetHashCode(). That is probably a reference-based hash, while Equals is overridden, so two equal instances can hash differently. Hashing rounded coordinates is tempting, but a tolerance comparison can straddle a rounding boundary. So I will hash only xUnit and yUnit, combined with a multiplier so that swapped units differ. Going through EqualityComparer<MeasureUnit>.Default is probably null-tolerant if MeasureUnit is a reference type. The matching type in the non-WPF namespace needs the same treatment.

Tests should check that two instances that are equal within tolerance produce the same hash. They should also check that XData values of "", ",;" and null each yield exactly one empty path.